The HUD mana bars in battle don't track the leader's real mana. They look full all the time, so the player can't tell how much mana they have before tapping a powerup. The bars should fill one after another as mana grows: full bars for whole units, a partial bar for the fraction, and empty bars after that.

GetPlayerMana on GameManager returns a hard-coded 9999. That is probably what the HUD reads, so every mana bar is pinned at full width. The real value already exists in the static GetMana(invoker), and the powerup refusal test depends on it. The smallest fix is to have GetPlayerMana return GetMana(GetPlayerInvoker()). I prefer this to giving the HUD its own lookup, because the HUD and the powerup logic then read the same number. I still need to check how Hud_ManaBar turns that value into a width per manaID.

The test should start a battle, run frames until the invoker's mana passes 1.5, then run one more frame so the HUD refreshes. It then sorts the bars by manaID and checks three things. The first bar is 100 wide. The second bar is close to (mana − 1) × 100, with a couple of pixels of slack for truncation and the one-frame lag. The third and fourth bars are at most 2 wide.